The field holding each child bone's starting local rotation is named m_StartPosisions. The name is misspelled and wrongly says positions, which misleads anyone reading the follow-the-leader bone code. It should be renamed so that it says what it holds, with behaviour unchanged.

In Start, the component gathers the child transforms and stores each child's localRotation in a List<Quaternion> called m_StartPosisions. Later, when the chain is updated, it reads m_StartPosisions[i-1] as the preferred rotation for a segment. The field sits right next to m_PrevPositions and m_NewPositions, which really are Vector3 position lists. Its name therefore suggests the wrong type and meaning, and the typo makes it hard to search for. The fix is a pure rename to m_startRotations.

I am keeping the field private and keeping its type, where it is initialised and how it is indexed. The only uses are the declaration, the allocation and Add loop in Start, and the read in the update loop, and all of them must change together. Nothing outside the class should reference a private field, though serialized data is probably unaffected either way. This fits a wider cleanup that renames unclear locals in the shark code. There is no behaviour to test. Compiling cleanly and seeing the bones still settle toward their rest rotations is enough.